When a champion Pokémon appears or the next champion Pokémon is sent in, the effectiveness message from the previous attack stays on screen. It should start out empty for each new champion Pokémon, so players don't see stale "super effective" text that doesn't apply to the new opponent.

In EnemyCore, the method that sets up the first champion Pokémon and the one that follows OnDeathPokemonChampion both set up sprites, types and the HP slider. Then they blank scriptClick.damageTypeText. That is the normal wild-fight label. The champion panel has its own label, damageTypeTextChampion, and it never gets cleared. So whatever effectiveness message the last hit wrote is still there when Onix or the next champion Pokémon shows up. The fix is to clear damageTypeTextChampion in both places.

I still need to check whether any champion path needs damageTypeText cleared as well. If so, I'd clear both labels rather than just switch which one is cleared. The champion fight test that currently expects "C'est super efficace" after the champion switches to Onix lvl.14 should instead expect an empty string. That pins down the reset on the next Pokémon. The setup path deserves the same kind of check.